When playback is paused inside a video track, a frame step forward or backward in EEG Studio should move the media's frame and clock by exactly 40 ms, which is 10 samples at 250 Hz, and the plot view should follow to the same tick. Today a step does not reliably keep the frame, the clock and the view together, so stepping through a recording is not dependable.

Two things probably work against a clean step. When the track list is rebuilt after segment files are validated, the code calls MediaMan.UpdateTracks(true, true), and the intervals may not pick up collapsed offsets that agree with the session's. After a cut the code instead updates the tracks and then has the bound session recalculate its offsets, so I will do the same here: UpdateTracks(false, true), then BoundSession.RecalculateOffsets() when a session is bound. The second problem is PlotViewUpdateMode.All. It covers every bit, CycleReset included, so when a step or a marker sets the view and then asks for an All update, the cycle resets and the view can move away from where the step put it. I would rather not touch every caller. I will take CycleReset out of All and leave Everything and UpdateAll as the full mask, so code that really wants the reset still gets it.

The test adds a track that starts at sample 100. The first commit finds no interval before a track's first sample, so the test steps into the track first. Three SPEEDINC calls shorten the screen so the view can follow. The test then steps forward twice and back once. After each step it checks that CurrentMediaCollapsedOffset moved by 10 samples, that the clock's StraightMilliseconds moved by 40, and that ViewTick equals the new offset.